The chart element parsers, such as the one for "layout", compare each element's namespace against a constant on a class named XmlNamespace. The namespace constants are to be referenced under a single shorter class name instead. Every parser in the charts code should use that name consistently, so the project builds and reads the same XML as it does today.

The layout reader loops until it reaches the end, or the empty form, of the "layout" element in the chart namespace. Along the way it builds a ManualLayout from "manualLayout" and an ExtensionList from "extLst". Every one of those namespace checks goes through XmlNamespace.C. The namespace constants are moving to a class reached as Namespace, so each reference to XmlNamespace.C here has to become Namespace.C. Nothing else in the file changes. The element names, the end condition on EndElement or IsEmptyElement, and the child dispatch all stay as they are.

The same rename runs across the other chart parsers, including floor, errBars and doughnutChart, plus more I still need to sweep. Any file left on the old name probably stops compiling, or points at a stale class. I still need to confirm that Namespace.C holds the same chart namespace URI as before. A round-trip test that loads a chart with a manual layout and an extension list should keep both populated, which shows the namespace match still works.